The join-report code carries duplication and redundant defensive checks. The NetSyncGuard section is assembled in two places, and the old-file pruning re-filters names that its search pattern already selects and clamps a keep count that needs no clamping. Trim these so reports and pruning are easier to read and maintain.

Prune lists files in dir that match prefix + "*" + suffix, leaves out the "latest" file and alsoKeep, sorts newest first with the name as tiebreak, skips keep entries, and deletes the rest. It also checks StartsWith/EndsWith by hand on names the pattern already selected, wraps keep in Math.Max(0, keep) even though LINQ's Skip treats zero or negative as "skip nothing", and returns early when the directory is missing. I am dropping all three and keeping only the latest/alsoKeep exclusions. Without the Directory.Exists check, new DirectoryInfo(dir).GetFiles throws on a missing folder, and the surrounding catches only cover Delete. So I still need to confirm that every caller, probably WriteJoinFiles among them, creates the directory before pruning. The pattern's own matching quirks also deserve a look.

At the same time, I am moving the NetSyncGuard block, which the failed and full join reports both build, into one shared AppendRepairs helper. A test should check that both reports still print "No repairs logged." when the list is empty and list each repair otherwise. It should also pin down that with keep 0 or less every matching file except latest and alsoKeep is deleted, and that the newest keep files survive.